The list view control has fallen behind the reworked selection-snapshot and column-header APIs. It still uses the old names for reading a header's style in context, for counting and listing the selected items, and for rebuilding the selection from a set of items. These need to follow the current API so the control builds again. Header visibility and selection behaviour must stay exactly as they are.

Four places in this file still use the old names. The header-visibility check loops over Columns and returns true at the first header whose style, via GetStyle(this), is not Hidden. The selection-present property checks CurrentSelection.ItemMap.Count > 0. The SelectedItems getter returns ItemMap.Keys. The setter copies CurrentSelection, feeds it CreateSelectedItems(value) through Update, applies it with SetSelection in UserCode mode, and then calls RefreshView.

The snapshot and header members have been renamed elsewhere, and the other files already move to the new names (Items, CreateSelectionMap, State and so on). So I switch to GetEffectiveStyle(this), Items, and SetItems with CreateSelectionMap. I keep the control flow and call order unchanged. I prefer a plain rename over keeping aliases on the snapshot, because aliases would leave two names for one thing. The one thing to confirm is that GetEffectiveStyle returns what GetStyle(this) did. If it resolves the style differently, the "any visible header" answer could change.

Tests should pin down these cases. With no selection, the property is false. Assigning SelectedItems and reading it back gives the same items. When every header is Hidden, the visibility check reports false.